The solution does not build. Several callers use names that the geometry helpers no longer agree on. The point-in-polygon check is called in three ways: with a `strict` flag in the no-fit-polygon prototype, and with a `boundaryCountsAsInside` flag in the pair-geometry and placement-validator code. The prototype also compares against a pair relation spelled `SeparateSpace`. I want every caller to use the helpers' current, single vocabulary so the project compiles. Every check must keep its present meaning: a point lying on the boundary still does not count as inside, and "no overlap" is still detected as before.

The no-fit-polygon prototype calls `PolygonPreprocessor.PointInPolygon` in four places, all with `strict: true`. Each call tests whether the forbidden anchor `center` falls inside a candidate boundary: the ordered ring, the traced ring, the graph-traced ring or the dense graph ring. In two other places the prototype translates `b.OuterContour` to a sample point and asks `PolygonPairGeometry.Classify` whether the result equals `PolygonPairRelation.SeparateSpace`. One sample point lies on a segment (`from` to `to` at parameter `t`). The other is a ring-edge midpoint, which feeds the separated-chord count. `PolygonPairGeometry` and `PolygonPlacementValidator` make their own point-in-polygon calls with `boundaryCountsAsInside: false`. The helper's signature and the relation enum have settled on `includeBoundary` and `Separated`, so these named arguments and the enum member no longer resolve.

I could add aliases: overloads that accept `strict` and `boundaryCountsAsInside`, and a `SeparateSpace` member that duplicates `Separated`. That would fix the build with less churn, but it would leave three spellings for one concept. One of them, `strict`, has the opposite polarity to the other two, which invites exactly the mistake I need to avoid. I would rather move every caller to the one name.

Polarity is the edge case that matters. `strict: true` means a point on the edge is not inside, so it maps to `includeBoundary: false`, not `true`. `boundaryCountsAsInside: false` maps directly to `includeBoundary: false`. If I flipped either one, an anchor sitting exactly on a traced boundary would be reported as inside. That would skew the `ForbiddenAnchorInside…` diagnostics. In the pair-geometry and validator vertex-containment loops, it would turn mere touching into overlap. The `ring.Count >= 4` guards stay as they are. The enum rename is purely nominal, and `Separated` should cover the same cases `SeparateSpace` did. I still need to check in `PolygonPairGeometry.Classify` that no relation was split or merged while it was renamed.

The same helper churn also breaks `PolygonPlacementValidator` in another way. `PolygonPreprocessor.Translate` probably returns a concrete list type. The contours collected for each piece then infer as that type, while the bounds computation or the item tuple expects `IReadOnlyList<Point>` elements. I can fix this by stating the element type on the `ToList` call rather than changing downstream signatures. The point-in-polygon call in that file also needs `includeBoundary: false`. There may be further stale call sites in files I have not touched yet, so I will search the whole solution for `strict:`, `boundaryCountsAsInside` and `SeparateSpace`.

Tests should pin down boundary semantics, since that is where a rename like this can quietly invert behaviour. With `includeBoundary: false`, a point exactly on an edge or on a vertex of a square must return false. A point strictly inside must return true. For `Classify`, two disjoint squares should yield `Separated`, overlapping squares should not, and edge-touching squares should produce whatever relation the helper defines for contact. The prototype's separated-chord count on a simple convex pair should also stay stable across this rename.